When even the smallest per-section voice assignment already meets or exceeds the ROM budget, the optimizer still reports success, even if the result does not fit. Callers need a reliable failure signal whenever that minimal combination overshoots maxRomSize, so that oversized ROM layouts are not accepted.

Right now the method builds combinationUpperBound, with every section of voiceSection set to minFactor, and computes upperSum through SumRomSize. If maxRomSize - upperSum <= 0, it returns a copy of that combination with Item1 set to true. The comment even admits this holds when it does not fit. So a minimum assignment that overshoots the budget gets reported as a success, and callers probably trust Item1 to mean the layout fits. The exact-fit case really is a success, and overshoot is not.

I'll keep the early return and the copied dictionary, since it is still useful diagnostic output. I'll only make Item1 equal to maxRomSize - upperSum == 0 and update the comment to match. I won't split this into a separate throw or branch, because that would change the return contract. Tests should pin down three cases: exact equality returns true with every section at minFactor; overshoot by one returns false with the same combination; and a budget with slack still reaches the iterative optimization.